The loops in LevelsManager's Reset and UnlockAll walk the difficulty levels using a hard-coded numeric bound instead of the difficulty enum itself. This is fragile and unclear. Both loops should cover exactly the range of PlayerSettings.Difficulty, from EASY through HARD, expressed in terms of that enum.

Right now Reset and the parameterless UnlockAll start at PlayerSettings.Difficulty.EASY and keep going while (int)d <= 2. That bound is a magic number. It is only correct if EASY maps to 0 and HARD maps to 2. If the enum gets reordered, renumbered, or a value is added, the loops silently skip a difficulty or run past the end of the per-difficulty arrays isUnlocked and medal. It also hides the intent, which is "every difficulty".

I'll compare against PlayerSettings.Difficulty.HARD directly. That keeps the loop shape and the (int)d indexing unchanged. It works as long as HARD is still the last and highest value, which I should confirm in PlayerSettings. I'm assuming the arrays are sized to match, since the current bound of 2 implies three entries. Nothing else in the file needs to change.

A test should call Reset and check that every difficulty index is unlocked with medal 0. It should also call UnlockAll and check that each difficulty was unlocked, including HARD and nothing beyond it.